The table-definition builders in the data classes each store the new TableDefinition in a throwaway local (toReturn, tableDef, tdef and similar names) and then return that local. The extra step is noise repeated across many files. The builders should return the constructed definition directly, with the definitions themselves left exactly as they are.

In the chtdeletedextension builder, the method fills in the columns and the unique index chtdeletedextension1, constructs a TableDefinition named "chtdeletedextension" in DbSpace.Default under "dranerel", assigns it to toReturn, and returns toReturn on the next line. The local serves no purpose. Nothing reads it between assignment and return. The other builders follow the same pattern under assorted names. I want every one of them to return the constructor call directly so the style is uniform.

This is purely cosmetic. The constructor arguments stay identical: the table name, the columns and indexes arrays, the DbSpace, the type and the "dranerel" schema. Behaviour cannot change. I'll keep the existing comments, including the one above this return about sharing chtextension's column names while using a separate index name. A test is probably unnecessary, but an existing check that compares each table's definition, such as its name, index uniqueness and space, should still pass unchanged.